When the server is in maintenance, opening the friend list gets an error from the friend-list request, and the game shows nothing useful. It should go to the maintenance screen, the same way a player expects anywhere else during maintenance, instead of leaving them stuck or showing a raw error.

The friend list test today covers the list itself: each friend with the leader's level and last login, the count against the limit, and a release that ends the friendship on both sides before the list reloads. It checks that nothing containing "error " appears and that the friend arrays on the server match. What nobody checks, and probably nobody handles, is the friend-list request failing because the server is in maintenance. The tap on onTapFriend sends the request, and a maintenance reply most likely lands in a generic error path rather than leading to the maintenance screen.

The fix belongs in the friend-list request's error handling. It should recognise the maintenance response and move to MaintenanceScene. That is probably the routing other screens already use, and reusing it is better than a friend-specific dialog. The test extends the existing scenario instead of starting a new server. After the release checks, it switches on "maintenance on", taps onTapFriend again and waits for MaintenanceScene. It pins down that the maintenance error from this request leads to that scene and not to a stale list or an error message.